When a required field is left empty and has no matching control on the form, saving a record crashes instead of telling the user what is missing. The code that builds the "Please enter values for the following fields: " message reads the field's display name from the control's Tag, so it fails when there is no control. This happens in four separate places in the GalvoZa.iCare data-handling code. Validation should always end in a readable message. If a field has a control, the message should name it as it does today. If not, it should still identify the field by its name.

In each of the four save or query routines, the code walks the fields and builds a query string from actualName and fieldValue. When a required field is empty, it adds that field to the required message. On the first missing field (i == 0) it starts the "Please enter values for the following fields: " prefix, and after that it adds a comma and the next name. The display name always comes from iCareUtilities.RowToValStr((DataRow)ctl.Tag, "DISPLAY_COLUMN"). That means ctl.Tag is read with no null check. A field whose control could not be resolved, so ctl is null, throws a NullReferenceException just when we are trying to warn the user. The lookup that gives ctl probably can come back empty for fields defined in metadata that have no control on the form. I should still check how ctl is found.

The smallest fix is a null check at the point of use. If ctl is non-null, use RowToValStr on its Tag as now. Otherwise use actualName, which is already in scope because the query text uses it on the next line. The user then sees a field name rather than a crash. I could skip null controls altogether, but that would quietly drop a required field from the message, and the save would still fail without saying why. Pulling this into a helper would cut down the repetition. But the four blocks differ slightly, one uses sQuery.Append on a StringBuilder, and a local guard keeps the change simple and easy to review. So I'll apply the same conditional in all four places, in both the first-item and the comma branches.

Edge cases: ctl being non-null but with a Tag that is not a DataRow is still a problem and is outside this fix. The null check also does not protect the other places that read ctl. I should look at whether code before this point in each loop already uses ctl in a way that would throw first. If it does, this guard alone will not stop the crash.

A test should cover a required, empty field with no control and check that the message contains actualName rather than an exception. It should also check that a field with a control still shows its DISPLAY_COLUMN value, and that a mix of both gives a comma-separated list in order. I'd run this through each of the four routines.